The queue tests depend on wall-clock waits: they assert that no batch completes within a few hundred milliseconds, and the timer test switches auto-sending off and on to show that a partial batch is held back. These checks are slow and flaky on loaded machines. The tests should check directly that nothing is in flight before the batch size is reached, and that the timer flushes partial batches.

Right now the batch test checks that a single item under a batch size of 2 is not sent by waiting 300 ms on `first` and expecting no completion. That only proves nothing finished inside that window. It costs time on every run, and on a slow machine it proves little. A direct check reads better: right after `AddBatchItem(Command("a"))`, `queue.GetRunningTasks()` should be empty. I'll add the same assertion after "c", "d" and "e" go in, so the explicit `SendBatch()` calls are the only thing that sends those stored items. This assumes `GetRunningTasks` reflects a send as soon as it is dispatched. That is worth confirming, or the empty check could pass too early.

For the timer test, the 400 ms negative wait and the `SetAutoSending(false/true)` toggle test the toggle more than the timer. I'll rename it to `TimerSendsStoredItemsBelowBatchSize`. It will open a session with batch size 10 and a 0.1 interval, add one item, and check that the timer alone delivers it, with `StoredOnServer` returning 1. That leaves the auto-sending-off path without coverage here. It may need its own test later without a fixed sleep.